The download test in UpdaterTests builds the same fake HTTP answer twice: a 200 OK carrying the three bytes 1, 2, 3. It is built once for the success case and once for the oversize case. The duplicated setup is long, hard to read and easy to let drift apart. I want the test to state that canned answer once and reuse it, with the test's behaviour left unchanged.

Download_writes_only_capped_https_answers calls Updater.Download three times. The first call expects the three bytes to be saved under a limit of 10. The second gets a 302 pointing at an http location and expects InvalidDataException. The third uses a limit of 2 and also expects InvalidDataException because the body is too big. The first and third calls each build a Fixture inline that returns a fresh OK response with ByteArrayContent [1, 2, 3]. Only the limit and the target path differ between them.

I'll add a small local function in the test, ThreeBytes, that returns a new Fixture each time it is called. I considered a shared variable holding one Fixture or one response. But a response whose content has already been read, or has been disposed, should not be handed out twice. A factory keeps each call independent, the same way the inline lambdas do now. The redirect case stays as it is, because it is a different response. The assertions and limits stay exactly the same, so the test should still pin down three things: the saved bytes on success, rejection of a non-https redirect, and rejection of a body over the cap.